Default plugin files, such as the ini file and the default gateway configuration, ship inside the assembly. Today there is no shared way to write them out to the plugin data folder. We need one common way that copies a bundled file to disk and leaves a user's existing copy alone unless told to replace it. It must also report a failure to the caller or the log instead of crashing startup.

The shared Utils class offers helpers that catch exceptions and log them through EH.OpcDa.Common.Logging.Log.ErrorEx, but nothing in it extracts embedded resources. The data layer comments that the ini file must be copied before LoadDescriptions reads it, in CopyDefaultPluginData. So I want a single static helper in Utils that takes the assembly, the resource namespace path, the file name, the destination, an overwrite flag and an optional error callback. The manifest name is built as resourcePath plus "." plus fileName. Taking the Assembly as a parameter matters because the resources probably live in a different assembly than Utils.

The edge cases matter. If overwrite is false and the destination exists, the helper returns without touching the file, so user edits survive. GetManifestResourceStream returns null for a wrong name. I turn that into a FileNotFoundException carrying the full resource name rather than letting a NullReferenceException obscure it. The stream is written with FileMode.Create, so an overwrite truncates the old file. Every exception goes to errorHandler when one is given, and otherwise is logged, which matches the existing helpers. Callers in CopyDefaultPluginData still need a look so they pass the right assembly and path. Tests should cover four things: an existing file kept when overwrite is false, a file replaced when it is true, a missing resource reaching the handler as FileNotFoundException, and an unwritable destination going to the handler.